Injecting money management into an MQL5 EA requires a finished GARRADEX MM Suite block: the suite's inputs set to the user's chosen values, followed by the functions the runtime hooks call (lot sizing by method, martingale, entry gates, ATR stops, CSV logging, comment enrichment). There is currently no working way to produce that block for both single EAs and portfolios. It matters because without it, generated EAs cannot size entries or apply the chosen gates, and portfolio EAs miss their drawdown, grid and per-strategy cap logic.

The single-EA entry point already returns MmBuildMql5Block(options, false), so I need a two-argument builder that accepts the option bag and an isPortfolio flag. The runtime-hook code next to it reads options through B (previously EI) and checks mm_Enable with a fallback to "enabled". I'll follow the same conventions here so the block and the hooks agree on whether MM is active. The other helpers I can use are GetNonZeroDoubleOption, GetNonZeroIntOption and GetNonEmptyOptionString.

The suite is a large piece of MQL5. Building it in C# with string concatenation would be unreadable and hard to compare with the real .mqh. DashboardInjector already ships its panel as an embedded resource and inlines it, because a build compiles a single .mq5. I'll do the same: keep GarradexMmSuite.mqh as a resource with {{TOKEN}} placeholders and fill it using one Regex.Replace over a token dictionary. A few local lambdas keep the dictionary short. N and I format numbers, F turns a boolean into "true"/"false", and S escapes strings. When a placeholder has no entry in the dictionary, the lookup throws. I want that: a typo in the template should fail at generation time, not emit a stray {{X}} into MQL5.

There are several edge cases. Numbers must use CultureInfo.InvariantCulture, otherwise a comma-decimal locale would write 0,1 into MQL5 source. String inputs such as the CSV file name and the comment prefix need backslashes and double quotes escaped before they go inside an MQL5 string literal. Because the int and double helpers are "non-zero", a user value of 0 falls back to the default. For keys like mm_Method, enh_Session_Start and enh_GlobalExits_TP the fallback is 0 anyway, so nothing changes for them. The resource loader normalises CRLF to LF. Without that, the "// PORTFOLIO_ENHANCEMENTS\n" marker would not match on a checkout with Windows line endings, and the portfolio blocks would silently disappear. The loader uses Single on names ending with the file name, so it fails loudly if the resource is missing or duplicated.

For portfolios I'll replace that marker with the output of PortfolioEnhancementEmitter.Emit, which reads the portfolio's magic range and produces the Drawdown Guardian, grid and per-strategy cap blocks. For single EAs the marker becomes an empty line. I'm making LoadResource internal static so other injectors in the assembly can reuse it.

Beyond this file, GarradexMmSuite.mqh must be added as an embedded resource in the project. Its placeholders must match the dictionary keys exactly, and it must contain the marker line and both the NHS_ and GARRADEX_ names. I still need to check that PortfolioEnhancementEmitter.Emit accepts this option dictionary type, and that the hooks' call sites (NHS_MM_ComputeLot, NHS_Spread_OK and the rest) exist in the template under those names.

A test should run a sample netting EA through the single-EA injection twice, with mm_Method 1 and enh_Spread on. In both outputs it should find exactly one injection marker, one bool GARRADEX_TickCache(), the input line for NHS_MM_Method set to 1, one lot-sizing assignment and one spread gate. It should also check that opening and closing braces balance, which would catch a truncated template or a bad substitution.